On the phone, pressing Back on an app's first screen does nothing, because the root fragment is never popped. The user is stuck in Agenda, Dyme, Chatter or Deals with no way out except Home. Back there should leave the app. An app opened from the phone should close and return to the phone. The Deals app, when it is the main page, should give way to the main page. Touches that land while the main page is being replaced can reach a half-built page, and the platform needs a way to ignore them. Some popups need a reference to the view that opened them, so they cannot be shown by type alone, and there should be a way to show such a popup.

Today `PopFragment` takes `BasePage` and returns a completed task when `Fragment` is null or `FragmentStack` has fewer than two entries. That is right for ordinary pages, because the root fragment must stay. On a `MainAppPage` it makes Back a dead end. So I'll add a check before that guard. When the page is a `MainAppPage` and its stack has fewer than two entries, `PopFragment` hands off to a private helper that leaves the app. The helper compares the page with `Modal`. If the page is the modal, it means the phone opened the app, and `HideModal` closes it. Otherwise the app is the main page, as with the deals app, and it calls `SetMainPage<MainPage>()`. I prefer this to a special fragment-level back handler in each app: one place decides, and `MainAppPage` is the one type where the root fragment is not a floor.

`SetMainPage(Type)` builds the page, clears `_modals`, seeds the fragment stack, assigns `_application.MainPage` and runs `CheckTutorial`. Between those steps the visual tree is in flux. A tap that the platform delivers then can hit the outgoing or incoming page before it is ready. I'll expose a static read-only `IsPageChanging`, set it true for the whole body and reset it in a `finally`, so a throw from the constructor or `CheckTutorial` cannot leave touches blocked. Platform code still has to read the flag and drop touches; I need to look at where touch dispatch lives and wire it in there. It is static because the renderer side probably has no handle on the service instance.

For popups, `ShowPopup(Type, object)` calls `CreateView` inside the method, so a caller cannot pass an opener. I'll move the body into a private `ShowPopup(View)` and keep the type overload as a thin wrapper. I'll add a public overload that takes a `Func<View>` and calls it. The topmost-grid choice and `PopupStack` bookkeeping stay shared. The factory runs on the same call path as before, so construction still happens on whichever thread calls `ShowPopup`.

Tests should drive the real app through the host. They should open each phone app, press Back on its first fragment, and land on `MainPage` with `PhoneView` as the popup. They should also confirm that Back on a deeper fragment, such as the Deals team screens, still pops a single level. Another test should check that `IsPageChanging` is false once a page swap settles, including after a restart.